The result of the item-versus-well overlap test in Mission19 is held in a variable named isHave. The name suggests possession, not a hit test. Naming should match the other missions' collision checks so that readers can tell at a glance what the flag means.

In Mission19 the item's RectTransform is tested against the well's rect through Tools.Unit.Unit.isCollision. The well rect is centred, so half its sizeDelta is subtracted to get the corner. The boolean result is stored as isHave and then gates the logic that calls the creature up with a bomb when m_isShowXian is false. The name gives no hint that it holds a collision result. Sibling missions use isColl or isCollision for the same kind of check, and they are being tidied to match.

I'll rename isHave to isColl, which is the name Mission3, Mission7 and Mission8 use. The call arguments and the branch stay exactly the same, so behaviour does not change. The only things to update are the declaration and the single use in the if condition. I'll check that nothing else in the method refers to isHave. There is no new behaviour for a test to pin down. Compiling and a quick drop onto the well is enough to confirm the bomb path still fires.